The Chinese translation payload pak has been rebuilt with updated content. The patcher still expects the old file's hash, so it rejects the new payload or treats it as wrong. It should accept and verify the current payload so users can install the updated translation.

PatchCore keeps a fixed SHA-256 string, PayloadHash, for the shipped file named by PayloadName, "zzzz_BackboneStories_ChineseFull_P.pak". Next to it sit EnglishHash and ChineseHash, and probably the rest of the tool compares file digests against these. The payload pak has been regenerated, so its digest no longer matches the stored value. Any check against PayloadHash will now fail on the new file, or will fail to recognise an already-installed copy. The fix is to replace PayloadHash with the digest of the new pak and keep the same lowercase hex format. PayloadName stays as it is, since the file name has not changed.

EnglishHash and ChineseHash describe other files, and those files have not changed, so I leave them alone. I also leave OldNames alone. I should still check that nothing else in the project embeds the old payload hash. A test should hash the bundled pak and assert that the result equals PayloadHash, so a future rebuild cannot drift out of sync unnoticed.